Several client view methods use cryptic parameter and local names such as `t`, `b`, `c`, `obj`, `r` and `iBlind`. In SeatView, DidBet and DidRaise even use `c` for the bet and `b` for the chips, so the names mislead, and a doc comment exists only to warn about it. Names should say what each value is, with behaviour left unchanged.

In TableView, `HandStart` takes `iBlind` with an unclear prefix, and `updateTax(int t)` formats `t` into the service-charge label and shows the label only when `t>0`. Elsewhere the problem is worse. `SeatView.DidBet(c, b)` passes `c` to `LoadBet` and `b` to `txtChips`, which is the reverse of what the letters suggest. There is a summary comment whose only purpose is to explain that ordering. The fix I want is descriptive names: `blind`, `tax`, `bet`/`chips`, `info`, `req`, `trigger`, `gift`, `max`. I am not reordering any arguments.

Because these are parameters and locals, callers that pass arguments by position keep working. I should still check for named-argument calls such as `iBlind:`. In `SendChipsDialogView.Open`, the new `max` parameter shadows the field of the same name, so the assignment has to stay `this.max = max`. The explanatory comment on DidCall can go, because the names now carry the meaning. No test should change. The existing behaviour still needs to hold: the tax label stays hidden for 0 or less, and the bet and chips values still go to the right fields.